The event-argument classes and handler delegates in the AxAlbeRen wrapper still carry the old _DDRALERAEvents_ prefix. The COM event interface they serve is AlbeRen._DRK_AV_OCXEvents, and the wrapped control is AxRK_AV_OCX. Anyone reading the wrapper or wiring handlers in the client has to translate between two naming schemes, which makes the code harder to follow and search. The event classes and delegates should be named after the _DRK_AV_OCXEvents interface. Event payloads, field order and handler return semantics must stay exactly as they are, and every consumer must keep compiling.

This file declares one small class per control event, covering AudioDeviceChanged, AudioInLevelChanged, CallDurationUpdated, CallRecieved, CallStatusChanged, LoginStatusChanged, NetworkStatChanged and VideoCaptureChanged. Each class copies its constructor arguments into public fields in the order they are passed. Beside them is one int-returning delegate per event, taking a sender and the matching event object. All of these types use the prefix _DDRALERAEvents_get_. The interface the multicaster implements is AlbeRen._DRK_AV_OCXEvents, and its constructor takes an AxRK_AV_OCX. The prefix therefore refers to nothing that exists in the event model. It is unclear what DDRALERA stands for, and I don't intend to carry it forward.

The problem is only about naming. No behaviour is wrong, but the mismatch means someone searching for _DRK_AV_OCXEvents never finds the argument types, and the client code registering LoginDo and CallStatusChange reads as if it used a different control. I want every event class and delegate to follow the _DRK_AV_OCXEvents_get_<EventName>Event and ..._get_<EventName>EventHandler pattern, matching the interface name.

I could add type aliases or leave thin subclasses under the old names for compatibility. Delegates can't be subclassed, though, and C# using-aliases are per file, so neither gives a clean shim. Two parallel sets of names would also keep the confusion alive. The types live in the AxAlbeRen namespace and seem to be consumed only within this solution, so a straight rename with every reference updated is the simplest route. I'll also rename the multicaster from AxDRALERAEventMulticaster to AxRK_AV_OCXEventMulticaster so the family stays consistent.

The rename must not touch the class bodies. Constructor parameter lists, field names and the assignment order stay as they are, and the misspelling in CallRecieved stays too, because it mirrors the COM method get_CallRecieved on the interface. Renaming it would break the correspondence with the event sink. The delegates keep returning int, so the existing rule still holds: with several handlers attached, only the last handler's return value reaches the multicaster, and it passes that value back as the COM call's result. Nothing about null or empty strings changes either, since nothing was validated before.

Several other places have to follow. The multicaster builds each event object and calls parent.RaiseOnget_* with it, so those construction sites need the new type names. The AxRK_AV_OCX wrapper declares the events and the RaiseOnget_* methods with these delegate and argument types, so its signatures need the same update. That file needs a look to be sure nothing is missed. In the client, the handler registrations for get_LoginStatusChanged and get_CallStatusChanged, and the LoginDo and CallStatusChange method signatures, need the new names. A full-solution search for _DDRALERAEvents and DRALERA afterwards should come back empty, and any designer-generated files that mention the multicaster or event types need checking too.

The compiler is the main safety net, because any leftover reference to an old name fails to build. Beyond that, a test should construct each event class under its new name and check that every field holds the value passed in, in constructor order. A second test should attach two handlers of the new delegate type to an event such as get_LoginStatusChanged, raise it through the multicaster, and confirm that the returned int is the last handler's value. That pins down that the rename kept the existing dispatch semantics.